When Player6 is selected, the level-6 boss course starts with a broken obstacle queue. The first boss obstacle is spawned, but the boss queue still holds the prefab at its head, so recycling a passed obstacle goes wrong. The boss queue should hold only spawned obstacles, like the normal queue does.

In level6GamePlay the loop runs to obstaclesList.Count and instantiates from bossObstaclesList. For slot 0 it spawns at (5, 0, 0), but it stores the instance in obstaclesList[0], not bossObstaclesList[0]. The later slots go into bossObstaclesList. So the boss queue keeps the prefab asset at index 0. The normal list also gets a boss instance in its first slot, which it should not hold. Whatever recycles a passed obstacle through bossObstaclesList probably moves or reads the prefab instead of the live object. Storing the instance in bossObstaclesList[i] for slot 0 makes it match the other slots. I will leave the loop bound alone; the summary comment already states that requirement. I will also update that comment, since it currently describes the split write.

The test should run for both Player1 and Player6 and check the matching queue. Every entry's name should end in "(Clone)", and the first entry should sit at (5, 0, 0). After a "pass", the former first obstacle should be the last one in the queue. It should also sit at the previous last obstacle's SpawnPoint x plus the spacing: 2.5 for Player1 and 0.5 for Player6. The test has to set up the shop, then unlock and select the player, before loading "Main".